Several query forms build the same date-range RowFilter by hand: a start day through the whole of an end day. The copies differ only in the column name. I want one shared definition of the rule, so a fix or a change to the date format happens in one place.

FrmYWZD's btnFind_Click builds the filter by string concatenation. It takes 业务日期 >= the begin date formatted yyyy-MM-dd and 业务日期 < the end date plus one day in the same format. That makes the end day inclusive and ignores any time part. Most forms I am touching repeat the identical expression (FrmBCPRKCX, FrmXMCX, FrmFHDCX, FrmYLRKCX, FrmCGYSD, FrmYBB), only against 日期 or 进库日期. The need is purely the duplication. The date format and the AddDays(1) half-open bound are easy to get subtly wrong in one copy.

I'll put a small helper in Module1 that takes the column name and the two dates and returns the string. This fits next to the existing LikeText helper, which the forms already use in their RowFilter code. I'll keep the output exactly what each form produces now, so filtering behaviour doesn't change. That includes the strict < on the next day, with no range check if begin is after end. Callers that append " and …" clauses still work, because the result has no surrounding parentheses, just as before. A test should pin the exact string for a known column and dates, including the month-end rollover of the end date.